Two places in this file-handler program release memory through CBL_MF_REMOVE_MEM. They read the four-byte big-endian handle at local offsets 416–419 as an unsigned value, then pass it on as a signed int. That cast should not be there. The handle should reach the runtime as the same unsigned 32-bit number that was read, so that a handle with its top bit set is not turned into a negative value. Whatever the call returns must still be stored in working storage as it is now.

Both blocks work the same way. Each one builds a uint from bytes 416 through 419 of _MF_LCDATA._MF_LCBLOCK, most significant byte first. It casts that uint to int and passes it to Runtime.MfpmAPI.CBL_MF_REMOVE_MEM, together with a Reference into the same local block. The first call uses offset 400 with length 4. The second uses offset 404 with length 8. The int result is then written big-endian into _MF_WS at 15464–15467. The only questionable step is the (int) cast. A handle at or above 0x80000000 becomes negative after the cast. Depending on which overload or conversion the runtime applies, that either hands it the wrong number or selects a signed path the handle does not belong on. The runtime entry probably expects the unsigned handle, so the cast is what breaks the call.

I will drop the cast so the uint built from the bytes goes straight through. Keeping the cast, or re-widening the value inside the runtime, would mean every caller has to agree on a sign convention that the byte layout never had. The four bytes already describe an unsigned quantity, and passing that quantity unchanged is the simplest fix. Everything after the call stays as it is: the Reference arguments and how the return code is stored at 15464–15467.

Other callers of CBL_MF_REMOVE_MEM elsewhere in the project probably use the same cast-to-int pattern, and I still need to check them so the two paths do not disagree. I also want to confirm that the overload taking a uint actually exists and is the one that gets chosen. A test should allocate or fake a handle with the high bit set, store it at 416–419, and run each of the two paragraphs. It should check that the runtime receives exactly that unsigned value. It should also check that the returned code lands unchanged in bytes 15464–15467. A low handle value should be covered too, to show ordinary behaviour is unchanged.